The scene-building code in the Scenes class has a private `Prefab` helper that does nothing except forward its argument to `Engine.Prefab`. It hides where prefab creation really happens, because a reader who sees `Prefab(...)` has to look up the helper to find that it is just the engine call. I want every spot that turns a built object into a prefab (projectiles, effects, the ice trail, the win and teleport dummies) to call the engine's prefab function directly. Behaviour should not change, and the file should carry one fewer layer of indirection.

Right now Scenes defines `static GameObject Prefab(GameObject g) { return Engine.Prefab(g); }`. This is a one-line pass-through with no extra logic. It is used in `Projectile`, in `Fx`, and in the level setup where `script.iceFx`, `script.winDummy` and `script.teleportDummy` are made. The other helpers in the class, such as `Make`, `Solid` and `Clip`, do real work, so this wrapper stands out. It adds no behaviour and makes a reader chase one more definition to learn that the engine does the prefab marking.

I'll delete the wrapper and change each call to `Engine.Prefab(...)` with the same argument. The call sites are the `shot` in `Projectile`, the `fx` in `Fx`, and the three script fields. I could keep the wrapper and inline only some of the calls. That would leave two spellings for the same operation, so removing it outright is cleaner.

Because the helper is private to the static class, nothing outside Scenes can depend on it, and removing it should not break other files. I should still search this file for any remaining bare `Prefab(` calls, since one left behind would fail to compile. I also need to confirm that `Engine.Prefab` accepts and returns a `GameObject`, so that chained uses such as passing `script.iceFx` as the parent to `Make` still type-check. Order of evaluation does not change: `Make` runs first, then the prefab call. No new test is needed beyond the project compiling. A smoke run that spawns a projectile, triggers the slip and splash effects, and plays the win and teleport animations would confirm the prefabs still behave as before.